The RPC registration lambdas name some parameters with single letters, such as `p` for the spawn-anchor position, while the neighbouring handlers use descriptive names like `package`, `reason` and `tier`. Bring them in line so the registration block reads consistently and is easier to scan.

The spawn-anchor handler is registered as a `Vector3` RPC, with a lambda taking `(sender, p)`. It builds a `SpawnPoint` from `p.x`, `p.y` and `p.z` and passes it to `onSpawnAnchor`. Every other registration in the block gives its payload a meaningful name: `badge`, `tier`, `active`, `package`, `reason`. So `p` is the one outlier, and it hides the fact that the value is a world position. I rename it to `position`. I keep the conversion into `SpawnPoint` inline rather than pulling it into a helper, because the conversion is trivial and a helper would only add indirection.

This is purely a rename inside a lambda. The RPC name, the payload type, the component order and the callback stay the same, so wire behaviour does not change. No test needs adjusting. The same cleanup is going on in the plugin-report logging code, where `b`, `a`/`b2` and `p` become `report`, `left`/`right` and `plugin`.